Stage item code uses names that hide their meaning. A local called `mission` actually holds a zero-based icon index, and other spots use an all-caps local or bare numbers. Rename these so readers can tell what each value is. Behavior must stay exactly as it is.

In UIStageItem, the local `mission` is set from one of three tables: `stageInfoDataHard` or `stageInfoData` when `isTypeNormal` is true, depending on `isHardMode`, otherwise `stageInfoDataB`. The value is that entry's `missionType - 1`. It is used only to index `missionIcon` for `missionIconView.sprite`. The comment above it already says it is an icon index, but the name suggests a mission id or the 1-based type. That invites someone to reuse it where the raw `missionType` is meant, and be off by one. I'll rename it to `missionIconIndex` and leave the branching and the subtraction alone.

The same cleanup runs through the other files. In the row view, an all-caps local reads like a constant, so it gets a plain name, `stageCount`. In the popup, the literal 1, 2 and 3 passed to `OnSelectClassicMode` become casts of the `MAPSIZE` members. Those casts keep behavior only if the enum values really are 1, 2 and 3, and I still need to check that. Beyond that check, nothing here needs a new test. Existing stage icon selection in normal, hard and B modes should produce the same sprites as before.